The test suite has the same recursive walk over a TreeView's nodes written out in more than one test class. That duplication is noise and can drift apart. One shared version should serve every test that walks a tree, with test behaviour unchanged.

This test class has its own static All helper. It yields each node in a TreeNodeCollection and then recurses into node.Nodes, so the traversal is depth-first pre-order. The 53-leaf assertion relies on it: it filters for nodes with no children. The name used instead is ChartSamplesTests.All, so I'm assuming that class already has a matching helper. I'll drop the local copy and call that one. Before relying on it I still need to confirm two things. It must be reachable from this class, meaning static and at least internal. It must also recurse the same way. If it only returned top-level nodes, the leaf count would quietly change.

Moving the walk into a shared Ui utility would be tidier, but pointing at the existing helper is the smallest step. The leaf filter and the per-leaf checks stay as they are. The 53-leaf assertion is what shows the shared walk still reaches every nested node.